In the operator's My Calendar month grid, a booking whose end time on its last day is earlier than its start time of day, such as 18:00 to 08:00 the next morning, leaves its last day unmarked. Operators then miss that they are booked on that morning. Every day a booking touches should show as a job.

In the calendar helper's month build, each event is walked from `dt = evt.StartDate` while `dt <= evt.EndDate`. The cells are matched on `dt.Date`, but `dt` keeps StartDate's time of day, and that full value is what gets compared with EndDate. For a job from 18:00 on 5 January to 08:00 on 6 January, the step to 6 January at 18:00 is already past the end, so 6 January never gets a Job cell. The fix is to start the walk at `evt.StartDate.Date`. Midnight of the end day is then always at or before EndDate, so that day is reached whatever the times are. I could truncate both dates instead, but EndDate is only a bound, so truncating the start is enough. The comment above the loop needs rewriting to match.

Midnight start times behave as before. A booking that ends exactly at midnight marks that day, since the comparison is `<=`. I still need to check that the loop body only uses `dt.Date` and not the time part. The test builds the 18:00–08:00 January job and asserts that the 6 January cell from `GetItemsForSelectedMonth` has type Job.